This file no longer compiles against the current shared definitions. It imports namespaces that no longer exist and uses a user-descriptor constant under an old name. The game data handling has to build again so that the networking and data code can compile and be tested.

Right now the file imports U3D_Render.Common and strings, and neither is needed any more. It also initialises m_DataGame and m_SocketData to null. When it parses user descriptors, the group-name case switches on GlobalField.DTP_GROUP_NAME and stores the value in pUserData.szGroupName. The descriptor constants probably live in GlobalField under a DTP_USER_ prefix now, so that case should use DTP_USER_GROUP_NAME. Another file is also dropping its old namespace imports in favour of using static CMD_Plaza, so the same cleanup is happening across the project.

I will drop the stale imports and point the case at DTP_USER_GROUP_NAME. I am not adding an alias for the old name, because that would keep two names for one value. I will also remove the explicit null initialisers. That is harmless if DataGameCache.DataGame and SocketEventData are still classes, and it is required if they are now structs. I still need to check which it is, and any null checks on these fields elsewhere in the file have to match. A test should confirm that a group-name descriptor fills szGroupName.